The app-page and review-link getters each repeat the store link and Android bundle id as literals, so a bundle-id or link change must be made twice and can drift from the class's shared settings. Both should come from one source, and the channel getter needs tidying.

Right now GetAppUrl and GetReviewUrl each call string.Format with the same literal store-link template and the same literal bundle id. GetChannel sets a local to empty, overwrites it at once with the interpolated "GooglePlay-" plus ClientEnv.Production, then returns it. None of this is wrong today, but the two URL getters duplicate values that belong in configuration, and the empty-string local in GetChannel does nothing.

I want GetAppUrl to format AppUrl and GetReviewUrl to format ReviewUrl, each with AndroidBundleId in the {0} slot. Those are probably existing members of CommonConfig, but I need to check that they exist and that each template really has a {0} placeholder and no other braces. Without the placeholder, Format would quietly drop the bundle id, and a stray brace would make it throw. The comment saying both methods give the same link stays true only if AppUrl and ReviewUrl hold the same template, so that needs a look too. GetChannel can simply return the interpolated string. A test should check that both URLs contain the bundle id where the placeholder was and that GetChannel still returns "GooglePlay-Production".